Several of our playthrough tests still cheat: they drop buildings straight onto the map at offsets from the command center and wire a warehouse's output slot in code. None of that is what a player does, so a broken build menu, build limit or output window would go unnoticed. The cart scenario in the systems tests also repeats what the playthrough already covers. I want the harvester, transport and store scenarios to build everything from the build menu, as a player would. The warehouse's output item should be picked by clicking it in the output window. The duplicate cart test should go.

Right now the playthrough tests have a private `Place` helper. It takes the command center's `BotLeft`, adds an offset, builds a `WorldPosition` centered on the type's size and calls `map.AddMapObject` with `CreateObjectState`. `PlaceSmelter` uses it to put a generator two tiles to the right of a smelter. The harvester test places a mine next to the first generated deposit, with an offset that flips depending on whether the deposit is above or below the command center. It then places an importer at (0, -3). The transport test lays rails with a real Y press and drag, but then calls `InputOutputManager.AddSlot` itself for the ore output. So build limits, the build menu and the output window are all skipped.

The cause is simple. I'll switch them to `BuildFromMenu`, with `CityCenter(systems)` as the anchor for city buildings and `BuildSmelter` for the powered smelter. After that I can delete `Place` and `PlaceSmelter` outright. I could keep `Place` for the awkward mine case, but then the one scenario most likely to trip a build limit would stay untested. The harvester test also moves from `StartGameScene` to `StartGame`, like the transport test.

The mine is the hard case. To build at a deposit the player walks the mech there and clears the enemies guarding it. That is probably needed for the build to be allowed at all. So the test moves `PlayerCharacter.Instance` to the deposit's center. It then destroys every enemy unit within 10 of it with a large `TakeDamage`, and builds "mine" near `deposit.BotLeft`. Because `BuildFromMenu` picks the nearest valid spot, not a fixed offset, I'll assert that the mine ended up within reach of the deposit, a squared distance of at most 4. Otherwise it could quietly land somewhere useless and the later ore check would fail for a confusing reason.

Building near a deposit exposes two issues in `BuildFromMenu`. The deposit may sit near the map's edge, so its 17×17 search window can include tiles outside the map. It should filter on `map.IsInBounds` before checking build limits. Also, teleporting the mech probably moves the camera. `WaitForCameraToRest` has to run before the candidate position is worked out, not only before the menu is opened. Otherwise the click could land on a different tile than the one that was checked.

For the output slot, the drag opens an item list window a few frames later. So I'll run three frames, click the ore slab in the shown `ItemListWindowScript`, and assert that the warehouse's single output slot carries ore. That assertion is what ties the UI step to the 30 plates expected afterwards. The warehouse goes four tiles above the smelter's bottom-left. The distributor and the store test's warehouse are built near the smelter and the city center, not at hand-picked offsets. The distributor test then relies only on it being in range, which `InputDemand` for ore being above zero already checks.

Elsewhere, the cart-along-rail test in the systems tests becomes redundant and gets deleted. The same goes for its `Tick` and `Place` helpers. The class summary should stop mentioning carts and the production-building data it needed. The tests should pin down that the mine sits within reach of the deposit, that the window click sets the output item, and that the full flow still yields the ore count and plates.